The ticket rounding mode Ate50_00Fica_50_00AcimaFica100_00 does not do what its name says. A value such as 1234 should round up to 1250, and 1280 to 1300. Today this mode leaves such values wrong, so ticket totals come out inconsistent.

Rounding handles this mode twice. The first branch takes the last five characters of centavos and returns val unchanged when they parse to 0 or 50. Because that branch already claims the mode, the later else-if for the same mode, which adds the gap to 50 or 100, can never be reached. Any other value just falls through with no step-up. The string slicing also depends on how centavos was built, which is fragile.

I plan to drop the early branch and turn the reachable one into a single numeric step: round val to two decimals, divide by 50, take the ceiling, and multiply by 50. This avoids string parsing entirely. Exact multiples of 50 stay as they are, which keeps what the early return was probably meant to do. Other values move up to the next multiple of 50. How negative values should behave probably needs a look. The tests should fix 1234 to 1250 and 1280 to 1300. An exact multiple such as 1250 staying put is worth adding too.